The track list window comes up unstretched and unthemed, and its Load, Closing, OK, Cancel and Apply handlers never fire. The same is true of the route list window. Both forms should scale to the screen, use the user's chosen theme, save and restore their layouts, and respond to their buttons.

In this partial of frmListTracks, the class holds field declarations such as mShortDistanceScale and nothing more. It has no constructor that calls InitializeComponent and no Dispose override that frees the components container. The handlers in the other partial have no Handles clauses, so Form_Load, Form_Closing and the cmdOk, cmdCancel and cmdApply click routines are never wired to their events. I am adding a Sub New that calls InitializeComponent first, then WinForm.FunctionsResolution.ResizeFormResolution(Me, 100), then FunctionsTheme.LoadTheme with gPreferences.general.theme. The order matters because the resize and theme calls work on the controls that InitializeComponent creates. I am also adding the usual designer-style Dispose override.

frmListRoutes gets the same constructor and Dispose, and its handlers get the same Handles clauses. Some references in the two forms are also fully qualified under Cartography. I should check that no other partial already declares Sub New or Dispose, or the build will break. A test should open each form and confirm three things: controls exist before the theme is applied, Load restores the layout, and the buttons respond.